On Linux under Mono, documents do not open. This happens both when a scheduled task points at an ordinary file such as a .txt, and when the export dialog offers to open the file it has just written. Mono refuses to shell-execute a file that has no run bit, so nothing opens.

Documents should open in the desktop's usual application, as URLs and mailto: links already do. A scheduled launch should then be logged as a success.

Today fnc_Open_URL calls Process.Start with the URL. If Mono throws a Win32Exception, it starts xdg-open itself with the quoted URL and UseShellExecute off. That fallback works for links. Documents never reach it. The scheduled launch in cls_frm_Main calls Proc.Start() directly, and frm_Export calls Process1.Start(). Mono refuses a file without its run bit, so both fail. Writing a separate opener for files would duplicate the same try-then-xdg-open logic. Instead I widen the existing helper and rename it fnc_Open_File_or_URL, since it no longer handles URLs only. The fallback also converts backslashes to forward slashes before handing the path to xdg-open, because it may be given a Windows-style path. A URL should normally contain no backslashes, so that replacement is probably harmless for links.

The callers then have to change: prc_Send_MailTo, the URL branch in cls_frm_Main, the export's open step, and a File.Exists check that sends existing files through the helper instead of Proc.Start(). Tests should check two things. A scheduled .txt should reach the desktop opener and log "起動：成功". The exported HTML file should be the one that gets opened, and the question about deleting the exported rows should still follow.